When a new record is saved on the HazKotEng page and the save fails, the page closes anyway in edit-on-load mode. Each retry also stores another new request, leaving orphaned duplicates. A failed post should keep the page open. Retrying the same record should reuse the request already stored, and starting a truly new record should begin a fresh request.

Right now the save path always calls MyUgyAdatFej.saveKerelem with an empty ID when the record is new. So each attempt creates a fresh request row, even when an earlier attempt on the same record already inserted one before failing. After the save, the page closes itself whenever isSzerkesztesFirstWhenPageLoad() is true, even if the post went wrong. The user then loses the form and can't retry. I'll add a check of MyMasterControl.IsPostError to that close condition, so the window stays open after an error.

For the duplicates, I'll keep the generated request ID in ViewState after saveKerelem returns. The next post-back passes that stored value back instead of an empty string, so saveKerelem probably updates the existing request rather than inserting a new one. That depends on how saveKerelem treats a non-empty ID, and I still need to confirm it. ViewState fits because the value only needs to survive round-trips of this one page. A field wouldn't persist across post-backs, and session would leak between tabs. OnNew must clear the key, or a new record would overwrite the previous one's request.

A test should check three things. A failed save followed by a retry produces exactly one request. After OnNew, a fresh request is created. On error, the page no longer closes.